The lobby's Website button does nothing on Linux: the address never reaches the system's browser opener, so players cannot reach the project page. It should hand the configured address to whatever the desktop uses to open links. Separately, pausing while holding both mouse buttons is not well covered. Mana already spent must stay exactly as it was while paused. If the buttons are let go during the pause, nothing should keep draining mana after resuming. Both behaviours should be pinned by tests so they do not quietly regress.

OpenBrowser in InterfaceUIMethods calls System.Diagnostics.Process.Start with the bare address. On .NET Core-style runtimes that overload does not go through the shell by default. It tries to launch the string as an executable, which fails for a URL. The fix is to build a ProcessStartInfo for the address with UseShellExecute set to true. On Linux that hands the address to the platform opener, xdg-open. I prefer this over calling xdg-open directly, because it stays platform-neutral and keeps the single call site.

To test this without a real browser, I create a temp directory and write a small xdg-open shell script into it. The script echoes its first argument into a file. I make it executable (mode 0755) and prepend the directory to PATH. Then I load the Lobby scene and click Website. The opener runs asynchronously, so I poll for the output file for a bounded time before asserting on its contents. PATH must be restored in a finally block so later tests are unaffected. The assertion pins the exact address plus the trailing newline from echo, so I need to check what the Website button is wired to pass.

The pause test currently starts idle, then holds W and Mouse0 while paused and expects mana to be the full 200. That only proves nothing starts while paused. It does not cover input already held when the pause begins. I want to hold Mouse1 and Mouse0 for a while first, then pause. I assert mana is below 200 at that point, so something was actually spent. Then I record that value and check it does not move while paused, even as I hold W.

I also want to release both buttons during the pause and let 50 frames run after unpausing. Mana must still equal the recorded value. That catches a weapon or ability that probably never sees the release and keeps draining after resume. The extra frame after the releases lets the input state settle before the position check. If this assertion fails, the handling of held input across pause still needs a look elsewhere.